Switching between object mode and view mode puts the camera in the wrong place when the viewed firework is not at the world origin. The camera ends up around the origin instead of around the target. Vertical drag in view mode also ignores its pitch limits. The camera should keep its distance around the actual view centre, and tilting should stop at the configured angles.

GetViewModePos and GetObjModePos both work out a direction from the corrected centre to the last position and scale it by the stored distance (ViewModLastDistance or ObjModLastDistance). They then return that scaled offset's x and z as if it were a world position. That holds only when the centre sits at the origin. For a firework spawned anywhere else, the camera jumps to a point around (0,0). The fix is to add the corrected centre's x and z back onto the offset and keep the stored y as it is. The view-mode rotation has a related issue. It calls ClampAngle on Pivot.localEulerAngles.x minus angles.y, drops the result, and then rotates by the raw -angles.y, so the clamp never takes effect. I will keep the clamped angle and rotate about Pivot.right by the clamped angle minus the current localEulerAngles.x. That way the pivot lands on the clamped pitch and does not overshoot. ClampAngle probably handles the wrap past 360, but euler readback near 0/360 still needs a look, because a wrapped value could turn the difference into a large jump.

The tests should spawn the firework off the origin, for example at (20,0,10) through the spawn-point parameter of the pick helper. After pressing "view", the camera's horizontal distance from that point should equal ViewPos.z. Swapping back to object mode should restore the earlier pose. A test that drags hard vertically in view mode should show the pitch held within ViewModeAngleMin_x and ViewModeAngleMax_x.